In the multi-value converter that decides whether an item counts as current, the item's index is held in a local named just `i`. Next to `currentItemIndex` and `isItemIsIndex`, that name makes the comparison logic harder to read. The wanted outcome is a clear name, with no change in behaviour.

The converter unboxes values[0] as the item's index and values[1] as the current index. Both are cast straight to int, so any other type throws InvalidCastException. When isItemIsIndex is set, only an equal index gives true. Otherwise any index below currentItemIndex gives true, and the current item itself gives false. The logic is fine. The weak spot is the local `i`: it reads like a loop counter and sits next to the descriptive `currentItemIndex`. I'm renaming it to `itemIndex` to match.

This is a local-only rename. The casts, the `==` and `<` comparisons and the comments stay as they are, and nothing outside this method refers to the variable, so nothing else needs to change. A test should confirm the existing behaviour is unchanged. With current index 2 and the flag set, item 2 gives true and item 1 false. Without the flag, items 0 and 1 give true and item 2 false.